Date rules misbehave when a date field is present but blank. Date differences, date additions and date parts give different results for a blank date than for a missing one. A date range with only a maximum can accept a blank value. A date addition that takes its day count from another field throws when that field is blank. It also keeps that count for later evaluations that should fall back to the rule's own number. Results built on a date part also miss their dependency on the date field. Lock-interaction dependents end up in the wrong dependent list. These need fixing, with tests.

The root cause is how `DateTime.TryParse` is used in `ResultDateAdd`, `ResultDateDiff` and `ResultDatePart`. Each starts from the 1907-07-07 sentinel and then calls TryParse straight into that variable. When parsing fails, TryParse overwrites it with the default DateTime, so a blank field yields year one instead of the sentinel. I will parse into a separate local and only assign it on success. Blank and absent fields then behave the same, and the test can just compare the two. `DateRangeValue.Match` has the same flaw. A failed parse leaves the default date, which passes any range whose minimum is unset. The match should require a successful parse.

`ResultDateAdd` has a second problem. It assigns the value field's count back into the `Number` property, so a later evaluation without that field reuses the stale count instead of the rule's number. It also only guards against null, so an empty string goes into `int.Parse` and throws. I will use a local copy of `Number`, override it only when the value field is present, and treat null or empty as zero. The test should show three cases in order on one instance: 5 gives Jan 10, a missing field gives Jan 6 from Number 1, and a blank field gives Jan 5.

The rest is smaller. `Result.GetDependentFields` handles Field and DateAdd but not `DatePart`, so it misses the date field a date part reads. Where dependents are wired up, a field read by another's lock interaction is added to `BusinessFieldsDependentOnMe` rather than `LockInteractionFieldsDependentOnMe`. PHIDATA should list MEDICALRECORDNUMBER there. The PHI check that indexes `RecordData["PHIDATA"]` should treat a missing key as not PHI-enabled instead of throwing. I also want a test that a field without formulas, like BWGT, returns null from Value.